Arena battles pay out no gold today. Whether the player beats an opponent or loses, the result screen only shows the score change, and the account's gold stays the same. The wanted rule is 100 gold per player level for a win and 50 per level for a loss. For the level‑42 champion that is +4200 and +2100. The amount should appear on the win or lose screen, and the account should actually be credited, so the reward survives a reload. The win and loss tests should pin this down.

Right now the arena win test clicks the first opponent, speeds the battle up, and inspects only the arena part of the win window (UIBattleWin(Clone)/arena). There it checks the "你战胜了木桩学员,积分+30" line, then the new score of 120, the grade 学士 and the challenge count of 4. The loss test does the same against Ally and looks only at UIBattleLose(Clone)/arena. Neither test says anything about gold, because the arena grants none. The score and grade are the only rewards.

The gold display is probably a sibling of the arena block under the result window rather than a child of it, which is why I want to show the whole window. The new checks then read rewardGold/playerGold with "+4200" on a win and "+2100" on a loss. On the loss path I add a short wait before showing the window. The gold figure most likely comes back from the server after the window opens, and without the pause the text could still be empty.

I want the gold granted where the battle result is recorded, not computed only for display on the client. The tests check both the label and the saved account gold: 52000 + 4200 after a win and 52000 + 2100 after a loss. That way the two cannot drift apart. The per-level rule follows the same pattern the world boss path uses, where a non-killing hit pays 50 per level, so one formula can probably serve both. The loss keeps its "积分-0" score line, and the remaining challenge count still drops to 4. Those assertions stay as they are.

Indexing matters. Splitting on "> show" makes the win window screens[2], which is where both the victory text and the gold line live. On the loss path the window is screens[^3], counted from the end, because the earlier battle output varies in length. The tests should pin the exact strings and the exact account total, so a wrong multiplier or a missing save fails loudly.